Three gameplay bugs need fixing. When the countdown reaches zero, the clock never shows "00 : 00". After the level-complete panel appears, the countdown keeps running, so the level can still fail and show an interstitial. Cash is reset at every mission start, so winnings never add up across wins. Players should see a correct clock, a finished level that stays finished, and a growing balance.

In the timer display code, seconds is only recomputed from totalTime % 60 when totalTime != 0. On the last tick it keeps its old value, so the label stays at "00 : 01" and never reads "00 : 00". The guard does nothing useful, because 0 % 60 is 0. I'll compute seconds on every pass. When the level is completed, the code sets Time.timeScale to 0 and finished to true, but it never sets stopTimer. The countdown probably doesn't depend on the time scale, so it keeps going and eventually triggers the fail path. Setting stopTimer there follows the existing mechanism instead of adding another check. Separately, Start clears "Cash" to 0, and the comment there admits a win then leaves only that win's amount. I'll remove that reset so cash adds up.

The tests should cover these. The timeout test should check the clock reads "00 : 01" one second before the end and "00 : 00" at the end. A new test completes the level after 10 seconds and then waits 130 seconds. It should find no LevelFail, no interstitial, the LevelComplete music still playing, and the clock frozen at "01 : 55". The unlock test should also check the accumulated Cash of 800.